In a long outline, pressing Up back to the first row after scrolling down does not always return the view to the top. The scroller can be pushed below its minimum, which leaves the first row partly or wholly off screen. Moving Up onto row one should show that row complete, with the scroller at zero.

When the caret moves up, the Up handling in the form subtracts the selected row's m_NodeText.TextHeight from m_TreeView.Scroller.Value whenever the value is non-zero and the scroller is visible. Nothing bounds that result. If the remaining scroll is smaller than one row height, the value goes under Scroller.Minimum. That can throw or leave the layout offset, so the first row ends up above the top edge. The cleanest fix is to clamp the new value at Scroller.Minimum with Math.Max. The comment there says row 1 line 0 should force the scroller to exactly 0, and a clamp gives that without special-casing the first row.

For the test, I reopen a folded outline of 34 single-line rows. I put the caret in the first row, stroke Down 33 times and then Up 33 times. It then asserts three things: row 1's box has focus, Scroller.Value is 0, and m_TreeView.Controls[1].Top is not negative.